Several functions end with a pop-to-PC and then set the CPSR Thumb bit from bit 0 of R14. That bit should come from the address actually popped. When a popped target is followed as an indirect jump, the Thumb state can end up wrong afterwards. It should match the popped return address.

At the end of this routine the code restores the return address into restoredLR. If that address, with bit 0 masked off, differs from ret, the code first checks whether it falls inside the routine's own body, and if so it throws. Otherwise it saves ctx.R14 as savedTarget, calls IndirectJump and then TailJump. After that the CPSR bit 5 is written from ctx.R14 & 1. On ARM, a pop into PC sets the Thumb state from bit 0 of the loaded value, not from LR. On the indirect path, R14 may well be changed by the jump helpers by the time the CPSR is written. Even on the normal path, R14 is not the popped value.

The fix is to take bit 0 from restoredLR itself. I will keep WriteCPSR and its 0xFF mask as they are. The same pattern appears in the many sibling functions under their own local names, so each one needs the same swap. A test should pop an odd address into PC, once taking the ret path and once the indirect path, and check that CPSR bit 5 matches bit 0 of the popped value whatever R14 holds.